The data-assertion check in the development test tool fails in unhelpful ways. If a table/field named in an assertion has no current values collected, the check crashes instead of reporting anything. When several assertions fail, only the last message survives, so earlier failures (unknown assertion items, mismatched field values) are silently lost. Assertion runs should complete and report every failure found, each on its own line, so testers see the full picture in one pass.

Right now the assert loop looks up htCurrentValues[sAssertTableField] and casts it straight to a Hashtable, then calls ContainsKey on it. When nothing was collected for that table field the lookup returns null and ContainsKey throws, aborting the whole check. Falling back to an empty Hashtable lets the existing flow continue: ContainsKey comes back false, htAssertValues is null, and the existing `htAssertValues == null` branch takes over. That branch probably already reports a missing record, which is exactly what I want here. It is better than adding a separate null branch with its own message.

The second problem is that sRet is overwritten with a plain assignment both for an unknown assert element and for a field value mismatch. Any earlier message is discarded, so the report shows only the last failure. I'll switch both places to append, each message prefixed by "\r\n", so messages accumulate line by line. One side effect is that the result can start with a leading newline. Whatever checks sRet for emptiness still works, but the display may need a look. The `break` after a mismatch stays, so each record still reports at most one mismatched field per pass. A test should run an assertion against a table field with no collected values and check that it reports instead of throwing. Another should trigger two failures in one run and check that both messages appear in order.